When a Pinball stage is cleared, the result screen's gold label and the gained mileage should reflect the gold earned in that round. They are currently tied to a per-stage point field that is probably reset before the panel reads it. Players should see the round's real gold and the mileage converted from it.

On stage settlement, WaterTossController copies the raw Pinball gold from harvestedPoint into addPoint, then turns harvestedPoint into mileage. PinballClearUIController reads addPoint for both the gold label and ConvertPointToMileage. addPoint is probably also reset by the point-stat clearing, likely ClearPointStats, which would run before the clear panel renders. That would leave the screen showing 0 or a stale value. I want to confirm that in StageInfo. Rather than change when addPoint is reset, which other code may depend on, I'll add a separate StageInfo field, tempPoint, that holds the last settled stage's points and survives the clear. Both the Pinball and Normal branches will write it, so the field means the same thing in each mode. Both the gold label and the gained-mileage computation in the clear panel will read it.

The existing test dispatches StageCleanUp and compares the label with addPoint. If both are zero, that check passes without proving anything. The test should instead go through the real path. It seeds harvestedPoint with 40, calls ForceClearStage, and waits until PinballClearUI is shown. It then asserts that tempPoint is at least 40 and that the label equals its comma-formatted value. I use "at least" because gold could probably still be added while frames pass.